The shared fix base class makes every fix pass a description when it turns itself on, even when there is nothing worth adding to the status. This file also needs to use the types in the GeneralModFixes.Fixes namespace. Fixes should be able to report plainly "on" with no extra text.

Today the base class's `On(string what)` sets `Status` to "on", adds " (what)" when `what` is not null or empty, and sets `Active` to true. Because the parameter is required, a fix with nothing to say has to pass null or an empty string by hand. Giving `what` a default of null lets `On()` be called with no argument. The existing empty check already gives a plain "on" in that case, so the format stays the same for every current caller. I prefer this to adding a second overload, because one method keeps the status text in one place. `Skip(string why)` stays as it is.

This file also references types that now sit in `GeneralModFixes.Fixes`, probably the new `DiagnosticsTelemetry` counters, so I add that using. A test should pin down that `On()` gives exactly "on", that `On("x")` gives "on (x)", and that `Active` is true after both calls.